Several player-facing behaviours of the hovercraft run have no automated checks, so regressions in them go unnoticed. These are: the new-record score panel and the order it opens in relative to the scores screen, keeping the best score and a pending score post across app restarts, speed growth shown on the velocimeter and roadside boards, difficulty caps, sounds and a mute that survives a restart, the quit panel from Escape or the quit button, labels following the system language, and the ad banner's visibility through play, crash and restart. I want play tests that pin each of these down.

The play test class already drives the game through the `Play` harness. It starts a run, feeds it string commands such as waits and taps, and asserts on a text dump of the screen. The last existing test checks that the best score renders as "you best   ^41" and that neither the help nor the game-over menu is on screen. Beyond that, most of what happens after a crash, across restarts, and as the run speeds up is unchecked. I want a test for each behaviour rather than one large scenario, so a failure points at one feature.

For the record flow, I start with a best of 0 and use the existing `ScoreThenCrash` helper. The panel should read "1 pts". Tapping the scores button must not open the score container until the record panel (`ScoreAswer`) is closed. For persistence, I mark the save-score post as pending through `PostSaveScorePending(true)` and simulate a fresh process. After a tap, the help panel must stay hidden, the best must still show ^41, and `GetSaveScorePending` must still be true. This probably depends on `Play.NewProcess` keeping whatever storage the game writes to. That needs a look in the harness.

For speed, I set `dontCrash` so the run can go long. After 60 frames the velocimeter reads "60 km/h"; after 180 more it reads "61 km/h". A "Velocidade" board carrying "61" should appear, and after another 200 frames no `Board(Clone)` should remain. I also assert that `vehicleVelocity` has passed 5 and `ObstaclesFrequency` has dropped below 1.

For difficulty caps, I use a theory over three velocity values. I write the private `VelocityValue` through `Play.Set`, reset speed to 30 and gap to 0.1, advance one frame, and check the resulting speed, gap (to three decimals) and the repeat limit of obstacle index 1. The triples are 50 giving 18, 0.4 and 3; 90 giving 30, 0.1 and 2; and 120 giving 20, 0.3 and 1. Setting the field directly avoids waiting thousands of frames to reach those speeds.

For sound, the screen dump should list FlySound and SoundTrack at start. A passed floating wall should produce a PointSound at some frame within 220 single-frame waits, so I collect each frame's dump rather than only the last one. After "mute on", the dump must show no sounds through a crash and a reload, and `MuteSound` must still be true. For quitting, Escape opens the quit container before play. After a crash, the quit button shows it in place of the game-over menu. Closing it brings the menu back, and Escape then hides the menu.

Localization temporarily changes `CultureInfo.CurrentUICulture`, which means adding a `System.Globalization` using. It must be restored in a `finally`, or later tests would run in the wrong language. pt-BR should give "Toque para iniciar" and "seu record   ^41", and fr-FR should fall back to the English strings. The banner test reads `GoogleMobileAd.banners`. The single banner is hidden during play and shown after the crash. Reload must replace it with a new hidden banner and drop the old one from the list. The harness commands these tests use still need checking to confirm they exist and behave as I assume.